Several source files in the project call ToString() on values that are already strings and spell out namespaces, such as System.Windows.Forms.Application or System.Convert, that are probably already imported. This clutters the code. The cleanup should leave behaviour exactly as it is.

In the network-selection method, the MAC chosen in the dialog is read as selectNetwork.c_strNetMac.ToString(). The field is probably already a string, since the result goes straight into strGetMac, so the call adds nothing. Application.Exit() is written fully qualified, while MessageBox in the same method is not, which suggests System.Windows.Forms is already imported. I drop both redundancies. The same cleanup runs through the other files: redundant ToString() calls on list items and split fields, and the System.Windows.Forms. and System. prefixes.

One edge case is null. ToString() on a null string throws, but a plain assignment lets null into strGetMac. The check that follows treats an empty MAC as cancelled or no adapter found, so I still need to confirm that c_strNetMac is always set before the dialog returns OK. I also need to confirm that no other type named Application is in scope, so that the shortened name still resolves to the Forms class. A test or build should show that the project compiles and that selection, cancel and no-adapter paths return the same MAC or empty result as before.